The import-processing code in the SATProcess.Importacion layer carries using directives for namespaces under LORVAVEX.PROCNASA.GLOBAL that no longer resolve, or are no longer needed, since the shared library moved from EVRERA to PROCNASA. These should be tidied so the file compiles cleanly against the new namespace layout.

This file already brings in LORVAVEX.PROCNASA.GLOBAL through a static using. It also imports LORVAVEX.PROCNASA.GLOBAL.Constants and LORVAVEX.PROCNASA.GLOBAL.Satelites. Now that GLOBAL is consumed as a static class, those two look like stale leftovers. Three of the other files touched in this migration switch EVRERA references to PROCNASA, either as a static using of GLOBAL or as an EVRERA alias. So the fix here is to drop the two dead directives rather than add an alias. I'll keep the static import, since it covers whatever members the code actually uses.

Edge case: if anything in the file still refers to a type that only lived in Constants or Satelites, removing those usings will surface as a compile error. I'd then need to qualify that reference through the static GLOBAL import or the alias instead. This is a build-level change, so the real check is that the project compiles and the importer's existing behaviour stays as it is.